The focus-words replay tests only check the case where a page-arrival event is recorded. Nothing verifies the fallback when that event is missing. In that case no word should count as presented, and the tables should still show the correct rows. Add coverage so regressions there are caught.

The existing test builds replay data and enables the focus-words view. It checks the rendered table rows and the emitted GuiReplay_FocusWords_FocusWordList measurements, whose List/Words tags come out as "List120=2", "List360=1", "Not360=1". All of this assumes the page-arrival event is present in data.Events. The path where that event is absent is untested, and that is where a counting mistake would go unnoticed: a word could be credited as presented without it.

Rather than write a separate fixture, I'll reuse the same setup. I'll clear data.Events, call focusWords.OnEnable() again, and assert through the existing Rows helper. table120 should hold "hund (3.5s, 2/0)" and "kat (3.0s, 1/0)", and tableRemaining should hold "sol (0.5s, 1/0)". This pins the exact row text and the table placement. Clearing inside the try block keeps the cleanup in finally unchanged. Because OnEnable is re-invoked, the view probably needs to rebuild its tables from scratch rather than append to them; I still need to check that.